In TrashBin, several local names and one parameter say something other than what they hold, which makes the chip-placement and icon-dressing code hard to check. In the placement code, the point called "topleft" is the centre of Armor's lower edge, "bottomLeft" is the centre of the chip's top edge, and "topmost" is whichever panel sits directly above the chip. In Dress, the sprite parameter is named "bin" even though it is simply the picture to show. Rename these so each name matches what it measures. The chip's placement and look must not change.

The placement routine handles two cases. When a Weight panel exists, it measures the vertical room between Armor and Weight. It takes the point at Armor's rect centre x and yMin, and the point at Weight's centre x and yMax, both in world space. If the clearance is at least the chip's height plus two ChipGaps, it moves the chip's centre to the midpoint of that gap. Otherwise, or when there is no Weight panel, it hangs the chip one ChipGap below the lower edge of Weight, or of Armor. It does this by lining up the chip's top-centre with that edge minus the gap.

The names do not fit. "topleft" is a centre-x point on Armor's bottom edge, and within the gap it is the top, so neither "top" nor "left" as a corner is right. "bottomLeft" is the chip's top edge at its centre, the opposite of what the name says. "topmost" is not the highest panel in any general sense. It is the panel the chip hangs under, and when no Weight panel exists it is Armor. Anyone reading `top - rise - bottomLeft` would reasonably believe the chip's bottom is being lined up, and that contradicts the comment next to it. In Dress, "bin" hints that the sprite must be a trash-bin image. In fact the method only cares whether a sprite is present: with none, the label shows `Loc.T("trash.label")` and the icon is hidden.

I will rename these to gapTop, chipTop, above and picture. I am choosing plain renames over reworking the maths, for example computing the midpoint in local space or pulling the edge lookup into a helper. The arithmetic is already correct, and a rename can be checked against the comments line by line without changing any behaviour. I will leave `bottom`, `me`, `top`, `rise`, `delta` and `offset` as they are, because those already describe what they hold. The comments already speak of "the bin picture", "one gap below the lower edge of Weight", and one ChipGap above and below. They read correctly with the new names, so they can stay.

Dress is private and static, so its only callers are in this class. I still need to search the class for any call that passes the old parameter name as a named argument, `bin:`, because that call would stop compiling. The locals are scoped to the one method, so nothing outside it is touched. Every expression keeps the same operands in the same order, including the 0.0001 squared-magnitude thresholds and the `height + 2f * gap` comparison.

A test should pin down that behaviour is unchanged. With Weight present and enough clearance, the chip's centre should land at the midpoint between Armor's bottom and Weight's top. With too little clearance, or no Weight, the chip's top edge should sit one ChipGap below the panel above it. Passing a null sprite to the dressing path should hide the icon and show the localized label. Passing a sprite should clear the label and show that sprite in white.